When the print preview (Form2) is already open and the user changes their details, for example the first name, and presses the print button again, the preview still shows the old data. Pressing the button should bring the preview up to date with the current plan, so the printout matches what was entered.

Right now the print button handler in Form1 checks that name, first name and class are filled in, then calls Form2.Show(). If Form2 is already open, Show() leaves it as it is, so its PrintPreviewControl1 is not rendered again. That means the lines it built earlier, which are probably kept in the private "zeilen" list, still hold the old name. The simplest fix is to call PrintPreviewControl1.InvalidatePreview() right after Show(). That makes the preview render again from the current plan, whether the form was just opened or was already open. I prefer this to closing and reopening the form, which would flicker and lose the window's position.

The test needs to check this. Rendering again probably happens through the message loop, so after each click the test has to call Application.DoEvents() before it looks at Form2. In the existing job test I will do that after the first click as well. After the first print, I will change TextBoxVor to "Erik", run Kontrolle() and click ButtonLDruck again. Then I will pump events and read the private "zeilen" field by reflection. It should contain the line "Name: Mustermann, Vorname: Erik, Klasse: 11b".